In the boss fight, the boss's counterattack should deal whatever the random roll says, on every turn and whatever move the player made. Today's test fixes the roll at 2 and the player's move also deals 2, so a boss stuck at a fixed 2 would still pass. Later rounds, such as after "Run", are never checked.

In the boss fight test the random source is fixed at 2. The player presses the second button, which takes the boss to 18/20 with a "-2" status. Then the boss hits back and the player drops to 8/10 with "-2". Both numbers are 2, so nothing shows whether the boss's damage follows the roll or is a constant, or which of the two hits the roll drives. I'll fix the roll at 3 instead. The player's hit should stay at "-2" and 18/20, which shows the button's damage does not depend on the roll. The boss's hit should become "-3" and leave the player at 7/10. If either assertion fails, the damage logic needs a look rather than the test.

A single turn is still thin, so I'll extend the scenario further on. At that point the buttons read "Sit down" and "Run, 1 damage, heals 1". There I'll fix the roll at 5, press "Run", let the boss act, and expect "-5" on the player's status. That pins down that each boss turn rolls again and that the roll is not overridden by the previous move. The existing check that the log holds no exceptions stays at the end.